Many source files carry `using` directives for namespaces they never reference, which clutters their headers and slows code review. Among them are several cynevo.Payment, cynevo.controls subnamespaces, DALC.Freamwork.DataBase adapter namespaces and cynevo.CacheApp. These unused directives should be cleared out so each file imports only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces, including cynevo.controls.Enums, the DALC.Freamwork.DataBase DataSetType and Adapter namespaces, cynevo.Payment and its Errors namespace, GeneralFRM.ReportForms, cynevo.Pulse and cynevo.CacheApp. Probably few of them are used. I'll drop the ones whose types don't appear in the body. I'll keep cynevo.CacheApp.Pay, System.Data.SqlClient, Microsoft.Win32, System.IO.Ports and the other directives that are still needed. The same cleanup applies to the other Hogugi, Anbar, Offical and report files, so I'm handling them together and not one by one.

The risk is in extension methods, types that share a name across namespaces, and names that only resolve through a removed namespace. AdoNetExtencions in other files is a good example. Removing those imports won't always cause an obvious error. A call can quietly bind to a different overload, so I need to check those spots. The test is simple: the whole solution must still build with no new errors, and the screens must behave the same as before.